The job resource model still logs edits and imports through a log-type enum nested in `JobResourceManager`, under the misspelled name `CONSODE_LOG_TYPE`. `JobResourceManager` is being cut down to a small static class that only holds the service's refusal detail codes, so these references will no longer build. Console-log categories belong with the shared `ConsoleLogType` that the job resource models already use for per-type import logging. Editing and importing a job resource should keep writing the same "update" and "import" console entries as today: with the same name, and at the same moments.

There are six places in this model that write a console log entry before they call the job service, and each passes `JobResourceManager.CONSODE_LOG_TYPE.*` as the category. The edit path logs `JOB_RESOURCE_UPDATE` with `this._regmarkItem.JobRecListName`, once before `EditJobResourceList` and again in each of the two forced-retry branches that run when the user answers Yes. The import path logs `JOB_RESOURCE_IMPORT` in three places:
- with `JobRecListNameProp` before `JobResourceListImport` on the client-file branch;
- with `list.Get<string>("JobRecListName")` before `SetJobResourceList` on the server-file branch;
- once more in that branch's forced retry.

The need comes from the reshaped `JobResourceManager`. It becomes a static class whose only member is the `ServiceResult` enum of detail codes such as `ERROR_JOBRES_RSC_USING_EDIT` and `ERROR_DISK_FULL`, so the nested log-type enum is gone. Every call here that names it breaks. A sibling model already maps the entries of its `JobResImpLogType` dictionary to `ConsoleLogType` values, and it is moving off `CepConstants` to `SettingCommonModel.JOB_RESOURCE_ID`. This is the same tidy-up: one shared source for log categories, with `JobResourceManager` reduced to what it is really about.

I will point all six calls at `ConsoleLogType.JOB_RESOURCE_UPDATE` and `ConsoleLogType.JOB_RESOURCE_IMPORT`. The code suggests two other options:
- Keep a renamed log enum inside `JobResourceManager`. That would keep two homes for log categories.
- Reuse the per-type values from `JobResImpLogType`, such as `JobResourceImportWatermark`. That would change what the console shows, and it would mean carrying the type-to-category mapping into this file. It also only covers imports, not updates.

Swapping to generic categories of the same name keeps the output the same in intent. I still need to check that `ConsoleLogType` really has these two members, and to add them if it doesn't. I also need to confirm which `AddLog` overload takes a `ConsoleLogType`, and how the generator turns the value into message text, so the text is not quietly changed.

I must not disturb the timing, even though it is odd. Each entry is written before the request is sent, so it appears whether or not the service succeeds. A forced edit or import therefore produces two entries: one for the refused attempt and one for the retry. The server-file retry logs whatever `list` holds at that point, and a nearby comment says the name there has been shortened by dropping its last dot-suffix. I only change the category argument. The names, the order of calls and the callbacks stay as they are.

Beyond this file, I need to search the whole project for any other use of `CONSODE_LOG_TYPE`, since other job resource models probably log the same way and would break just as these do. There is also a new `AttributeName.JobRecListName` constant that could replace the `"JobRecListName"` string literal. I am leaving that literal as it is, so this edit stays limited to the log category.

A test should pin down which category each path passes to `AddLog`:
- the update category for the first edit attempt and for both forced-edit retries;
- the import category for the client import, the server import and its forced retry.

It should also check that the name argument is unchanged in each case. A refused-then-forced operation should still produce exactly two entries, and the shortened name should appear on the server retry. Finally, the project should build with no reference left to the old nested enum.